The candidate-elimination helpers in the solver, RemoveOtherColCandidates and RemoveOtherRowCandidates, are harder to read than they should be. Each one declares a loose Cell variable at the top of the method. Every foreach loop copies its own iteration variable into that outer variable before using it. The return value sits in a variable called "flag", which says nothing about what it means.

I want these methods tidied so that their intent is obvious to the next maintainer. Behaviour must not change: the same candidates get removed, the same highlight values get set, and each method returns the same result.

Right now both helpers declare `Cell cell;` before any loop. Each foreach then uses a throwaway name, `nextCell` or, oddly, `nextRow` even when it walks cells of a column, and assigns it to `cell` on the first line of the body. The first loop skips cells that belong to `newStep.Boxs[boxID]`. If a cell has the candidate, the loop sets `flag`, marks the cell's highlight as 1, removes the candidate and records it in `RemovedCandidate`. If anything was removed, two more loops run. The first marks every cell in the box with highlight 2. The second marks any cell in the row or column that still has highlight 0 with highlight 2. The method returns `flag`.

The outer variable does nothing useful. No code reads `cell` after a loop ends, and every loop overwrites it before use, so its lifetime can shrink to the loop. I will make `cell` the foreach iteration variable in each loop and drop the shared declaration and the copies. Because the loops are siblings and not nested, reusing the name `cell` in each one compiles cleanly. I will rename `flag` to `result`, which at least reads as the return value. I considered a more descriptive name such as "removedAny", but "result" matches the small naming cleanups elsewhere, such as `hintStep` and `penDisabled`, and it is enough here.

There is one thing to watch. `cell.RemoveCandidate` changes the cell, not the collection being iterated, so iterating directly over the cell is no different from iterating over a copy of the reference. The body between the skip check and the candidate test, where `candidate` is read, stays as it is. I will not touch logic, highlight codes or the order of the loops. The same pattern appears in `RemoveUnPossiableCandidates` in another class, and I will clean it up the same way for consistency.

This refactor only changes names and scope, so existing solver behaviour is the thing to pin down. A test should set up a box whose only candidates for a digit lie in one row or one column. It should then check that the same cells lose the candidate, that the highlight grid holds 1 for cells that changed and 2 for the box and the rest of the line, and that the return value is true. A second case where nothing changes should return false and leave the highlights untouched.